The menu tests tap the rebirth button by sending Click_Rebirth straight to the EpisodeUIMgr. That means they would still pass if the Rebirth button were hidden and a real player could not press it. The rebirth tests should press the actual Rebirth button. They should show that it cannot be pressed before the episode allows rebirth, and that it can be pressed once rebirth becomes available.

Right now the rebirth test checks that Scenes.Find("EpisodeUIMgr/Rebirth") returns null at episode 48. It then checks the object exists at episode 1 and taps "EpisodeUIMgr" with Click_Rebirth. The visibility check and the tap are separate, so the tap itself proves nothing about whether the button could be reached. The episode-149 case taps the manager with no check at all. The Scenes helper is being reworked. The Rebirth child becomes a real button carrying Click_Rebirth. Scenes.Tap now looks the object up whether it is showing or not, and if it is inactive it returns "<path> is not showing". The method goes to the first object up the path that has it.

So I use Scenes.Tap("EpisodeUIMgr/Rebirth", "Click_Rebirth") at episode 48 and assert it returns "EpisodeUIMgr/Rebirth is not showing". Asserting on Play.Tap is not an option there, because Play.Tap probably fails on a refusal. After episode 1, and in the episode-149 case, I switch to Play.Tap("EpisodeUIMgr/Rebirth", "Click_Rebirth"), which only succeeds when the button is showing. The separate NotNull check becomes redundant. The rebirth-popup label and reward assertions stay as they are. The test should pin down the exact refusal text, and that the press through the button still opens RebirthMgr with the same label.